The J29 test for the SPIF publish procedure only checks SPIFs whose status is already Approved (70), plus published ones that have run past their end. After approval, a SPIF can still carry status Pending (20) with is_approved set, and nothing checks that the procedure publishes such a SPIF once its start date has passed. Nothing checks either that an approved SPIF starting in the future is left alone. I want J29 to cover both cases so that a regression in either one fails the test.

J29 currently saves three SPIF headers through SaveSPIFHeader, all with is_approved true. The first has status 70 and started a day ago. The other two have status 30 and started nine days ago; one ended yesterday with its finalize date still ahead, and the other is past its finalize date too. After ExecutePublishProcedure, the test expects the statuses to be 30, 60 and 50. So the publish path is only tested from status 70. Approval can leave a SPIF at status 20 with is_approved set, and whether the procedure publishes those is untested. The test also never shows that the start-date check holds a SPIF back, because every candidate for publishing has already started.

I am adding two more tuples to the same loop rather than writing a new test. The setup, the single procedure call and the status assertion already fit this case, and a second test would repeat the connection and condition setup for little gain. Both new headers have status 20 and is_approved true. One started a day ago and should become 30. The other starts in three days, with its end and finalize dates further out, and should stay at 20. The expected array then grows to 30, 60, 50, 30, 20. I append both at the end because CopySpif later uses ids[0], and that index has to keep pointing at the original status-70 SPIF. The header comment needs rewording to say that Pending-but-approved SPIFs get published and that ones starting later do not.

The SPIFRelatedItemsCount assertion expects count == 1 for the condition created in the test. That condition is probably tied only to the first SPIF, but I still need to look at the setup and confirm that the newly published status-20 SPIF does not add items that change the count. If the procedure currently ignores status 20, this test will expose it, and the procedure will need fixing rather than the expectation.